Users can't reliably record a court deadline from the To-Dos tab. The deadline form should refuse to save until a case is picked, and when the outcome is "Rinviata" (deferred) it should also demand the new date, marking the empty field as an error. Once valid, the deadline should save and appear in the To-Dos list straight away, so no hearing date gets lost.

The flow I care about starts on the To-Dos tab, where an existing item like "Preparare la memoria" is already listed. From there the user opens the add menu, picks the deadline entry, and gets the deadline form. I need to check how that form validates today. Probably the case requirement or the deferral-date rule is missing, or a deadline created here does not reach the To-Dos list. So I'll tighten validation in the form and make sure a saved deadline shows up in that tab's list. Both checks belong in the form's own validation, reported as per-field errors the phone renderer can show with its error marker. That keeps the rule next to the fields and avoids a separate check on the page.

The edge case is the outcome. Choosing "Rinviata" must make the fulfilment date required, and an explicitly blank date must still count as missing. Other outcomes should leave the date optional. I'll cover this with one phone-driven test against the test server. It taps create on an empty form and expects the case text field flagged. It then picks the "Rossi c. Bianchi" case, enters a subject, picks "Deposito memoria" and "Rinviata", leaves the date blank, and expects the date field flagged before the next typed step. Finally it enters 2027-01-15 and asserts "Memoria di replica" appears once the To-Dos page is shown again.